Event times come out wrong for anyone outside the event's own time zone. A Berlin event in the SharePoint events web part, or a New York event seen by a Pacific learner, shows the wrong hour. Events should appear at the correct time in each reader's own zone.

The calendar event entity maps StartTime and EndTime to the StartTime and EndTime columns. Those columns hold the wall-clock time in the event's own TimeZoneID. StartTimeUTC and EndTimeUTC sit beside them. Most callers read StartTime as if it were an absolute instant. The web part service writes e.StartTime straight into its XML, so a reader gets Berlin wall-clock time labelled as their own. Converting that value to the reader's zone would shift it by the wrong offset.

I could change every caller to use StartTimeUTC. But the name StartTime keeps inviting the same mistake. Instead I make StartTime and EndTime unmapped aliases of the UTC columns. The local values move to LocalStartTime and LocalEndTime, explicitly bound to the StartTime and EndTime columns, so the schema doesn't change. Code that really needs local time, such as the import wizard that takes times in the event's zone, has to set the Local properties too. Any query that filters or sorts on StartTime inside a database expression probably won't translate once it's unmapped, so those need a look. The service then converts to the user's zone with TimeZoneUtils.ToLocalTime. Tests should pin a Berlin event read by a New York user, and a 9:00 New York event that a Los Angeles learner sees at 6:00.